On the step-type tab of a step type that has an edit substep, running the substep from its button and then pressing Undo correctly takes the edit back, but the keyboard focus goes astray. The Undo refresh replaces the button, and under Mono the focus can end up on a control that is no longer in any window. Redo should then bring the edit back. Focus should stay in the step settings pane.

FocusControl in the focus-location support code bails out only when the remembered control is null or disposed. When Undo refreshes the step settings panel, the substep button is probably rebuilt rather than disposed at once. The old button object stays alive but has left mRootControl, so the check passes and FocusControl gives it the keyboard. Under Mono that puts the focus on a control outside any window, so the settings pane no longer holds the keyboard. I want to treat a control that has left the root as gone, the same as a disposed one, by also requiring mRootControl.Contains(target). That reuses the existing "return false" path, so callers already handle it. The alternative, disposing the old controls eagerly on refresh, would touch every panel builder, and it would still leave the race open on other platforms. Other changes that go with this one still need a look.

The test StepTypeTabButtonRunsItsSubstep should pin this down. After Undo, mForm.StepSettingsControl must contain the focus. Then Redo, clicked with no dialog shown, must restore the "waits for the fixture" comment. Because the edit is redone, the later cancelled run of the Edit menu's first panel-or-substep entry must now leave that comment in place, not the empty one. The test's header comment should also mention the Redo step.